The stage-result screen hardcodes the number of gems earned from the ad reward in several places: the confirmation message, the label update, the local gem total and the reward call. If the amount is tuned, these can silently disagree. All four should follow the game's rule setting.

Right now OnAddGemClick formats message 90500005 with a literal 20. The grant path also uses literal 20s in three places: it adds them to the parsed mGemLabel value, to LocalInfo.myGem, and to GainFreeRewardGem. A comment even warns that the message's 20 must match AddGem's 20. That coupling only lives in comments, so a designer changing the reward would have to hunt down every literal. I'll point all four uses at the shared rule value RuleInfo.GEM_STAGE_AD_COUNT. It probably already lives in RuleInfo, but I still need to confirm that it exists there and equals 20 today, so behaviour doesn't shift.

A local constant in UIResult would also fix the drift inside this class. It would still duplicate a balance number that belongs with the other rules, though, so I prefer the shared one. The int.Parse on mGemLabel stays as it is, and so does its assumption that the label holds plain digits. A test should check three things: the message shows the rule value, the label and LocalInfo.myGem each increase by exactly that value once, and mGemButton ends up disabled.